The report filter and report forms read their settings through AppSettings members with opaque names such as aolf, aohy, aohg to aohj, aome, aomd and aoof to aooi. A reader cannot tell from these names which one is the list-editor separator, which one allows editing of the report list, which ones bound the selector size, or which ones supply the store and merchant header fields. This makes the forms hard to review and easy to break. These settings should have descriptive names across every form that uses them, and behaviour should not change at all.

Right now ReportFilterForm3 sets up its report list editor in several steps. It picks a folder, turns editing and actions on, sets a separator from AppSettings.aolf and reloads the items. It then turns editing and actions off again if aohy is false. It caps the editor size using aohg/aohh as the maximum and aohi/aohj as the minimum. When it fills the header entries, aome decides whether the company field comes from aooi or from AppSettingsCache. aomd decides whether three merchant-related fields come from aoof, aoog and aooh. Nothing is wrong with the logic. The trouble is that none of these names tells you what the setting means.

I'm renaming the AppSettings members themselves instead of adding wrapper properties or comments at each call site. Wrappers would leave two names for one value, and comments drift. The new names follow how the values are used: ReportFileSuffix for the separator and AllowReportListEdit for the edit gate. The size bounds become ReportSelectorMaxWidth, ReportSelectorMaxHeight, ReportSelectorMinWidth and ReportSelectorMinHeight. The header settings become UseReportStoreName/ReportStoreName and UseReportMerchantFields, then ReportMerchantName, ReportMerchantCode and ReportOperatorName. I read that order from the order of the UpdateField calls. The StringTable keys stay as they are, and I won't try to read them.

This is a rename, so every reference has to move together. ReportFilterForm6, ReportForm4 and PeriodReportForm use the same pattern and need the same edits. The declarations in AppSettings, and probably whatever code loads these values, have to change too. I still need to search the project for any other reader of the old names. The order of the calls must stay exactly the same. In particular, the edit gate and the licence check still run after the editors have been turned on, so they can still override that. The max/min sizes are also still applied before the group box height copies the editor height.

Behaviour stays the same, so a test should check that a form built with each setting combination gives the same result as before. Editing should be off when AllowReportListEdit is false. The editor's MaximumSize and MinimumSize should match the configured values. The header fields should take the store and merchant values when their flags are on, and the cached value when they are off. A clean build also shows that no old name is still referenced.